Download tasks whose executor reports an in-progress status other than Wait, Pause, Assign, Start or Conver drop off the Running tab and appear only under All. Any task that has not finished yet should show on Running, whatever name its executor gives the stage, so users can follow active work.

Right now `RunningTasksView.Filter` accepts a `TaskMetadata` only when its `TaskStatus` equals one of five named values: Wait, Pause, Assign, Start or Conver. Completed takes Success and Failed takes Faile. Any other unfinished status, such as the stages the executors report, matches none of the three filters and lands only on All. The task-center view model in Brireria has the same problem with its own fixed set (Publishing, Uploading, Waiting, Draft), so I'll fix both. Adding more names to each list would break again the next time an executor adds a stage. Instead I'll treat every status ordered before `CustomTaskStatus.Complete` as running.

That approach depends on how `CustomTaskStatus` is ordered. I still need to confirm that every in-progress value sits below Complete and that Success, Faile and Complete sit at or above it. I also need to check where a task with status Complete ends up, since Completed only matches Success. A test should loop over every enum value and assert that Running holds exactly the values below Complete, and that Success and Faile never appear there.